In the incoming-call notification window (the one showing the phone number and "Nie znaleziono pacjenta…" when no patient matches), the copy-to-clipboard action does nothing when clicked. Staff need it to put the shown text on the clipboard so they can paste the number elsewhere.

The constructor fills PhoneNumber, ShowUserInfo and UserInfo, then sets DataContext to the window itself. Only after that, and after wiring Loaded and possibly starting the close timer, does it assign CopyToClipboardCommand. WPF resolves the bindings when DataContext is set. At that moment the command is still null. The property probably does not raise a change notification, so the binding never sees the later assignment and the button stays bound to nothing. The other values work because they are set before DataContext.

The simplest fix is to create the RelayCommand together with the other bound values, before DataContext is assigned. I could instead make the property notify on change, or reset DataContext afterwards. Both add code to cover a problem that is only about ordering, so I'd rather order it right. The command still calls Clipboard.SetText(text.ToString()), so it still depends on the binding supplying a non-null parameter. A UI test should check that, once the window is loaded, the bound command is not null and running it with the phone number puts that text on the clipboard.